A protected helper in the HVAC tee-handling code that rotates a tee to line up with a duct connector has its name misspelled ("Vactor" instead of "Vector"). Correct the spelling so the name reads properly and is easier to find when searching, with behaviour unchanged.

The method RotateElementByBaseVactor takes a duct connector, the tee element and the tee's main connector, and turns the tee so it follows the duct direction. Its name carries a typo. Two callers in this file use it, both passing connA, teeFi and the oldConn returned by ConnectHelper.GetTeeMainConnector. I rename the method to RotateElementByBaseVector and update both call sites together so the file still compiles. The signature and body stay as they are. I rename rather than add a correctly spelled wrapper, because keeping both names would only keep the confusion alive.

The method is protected, so a derived class could call or hide it under the old name. I still need to search the rest of the solution for any remaining uses of RotateElementByBaseVactor. No behaviour changes, so a test only has to confirm that the build succeeds and that tee rotation gives the same result as before.